A point given in guest coordinates on an entity converts straight to world space, so anything anchored to it drifts from the model the player actually sees. The point should follow the entity's drawn pose whenever the entity has a live node, as attached children already do.

Today, turning a guest-space point into a world position means calling GameWorld.GuestToGodot on it. That places the point where the game's own state says the entity is. The node on screen can be drawn in a different place or orientation. Attached children already handle this: MapAttachedTargetTransform takes a stated transform and a drawn transform, and TryGetStatedAndDrawnTransform supplies both for an address. A bare point has no such path, so anything hung on one ends up beside the model instead of on it.

I'll add a small method that takes an entity address and a guest point. It converts the point, wraps it in an identity-basis Transform3D, maps that through the same stated-to-drawn helper, and returns the origin. I'd rather reuse MapAttachedTargetTransform than write separate point math, so points and children can't drift apart. If TryGetStatedAndDrawnTransform fails, for example when the address has no live node, the method returns the plain converted point. Callers then never need their own fallback. A test should check both cases: an entity whose drawn pose is offset from its stated pose, and an address with no node, where the result must equal GuestToGodot exactly.